Rewarded videos give their reward even when the player closes them early. The no-coin pop-up's 50 coins, the end-screen gift video and the revive all pay out on close. The reward should come only for a video watched to its end, so skipping earns nothing.

Today every rewarded-video consumer listens only to the closed event. PopupNoCoin grants 50 coins on close, EndGameController's gift adds 50 coins on close, and GameSocleController always revives on close. Closing is not the same as completing. The SDK raises a separate rewarded event, which the handlers should key on. For the pop-up, the simplest fit is to subscribe the grant to the rewarded event instead of the closed event. The other two still need the close to restore music and finish the flow, so I track a rewarded flag that is reset on subscribe, set by the rewarded event, and checked on close. An early close on revive should act like declining it, via ReviveCancelled. Both handlers have to unsubscribe on close.

In the shop test, the sequence to pin down is:
1. Open the no-coin pop-up and tap the video.
2. Close it without a reward; coins stay at 200 and the pop-up is still shown.
3. Tap the video again, raise rewarded and then closed; coins end at 250.